Opening the music playback page with an id whose song no longer exists, such as one just deleted or a stale link, makes the page crash with an error. The page should still load, just without song details, instead of failing for visitors.

In Page_Load the code bumps the hit count through ChangeMusicList_hits(txtid), then fetches the song with Dv_V_MusicList_Dq(txtid). It reads dv[0] straight away to fill Singer, SongName, MusicPath and SongWord. When the id matches no row, the view is empty and indexing row 0 throws, so the page dies. The sibling pages that read NClassName, Musicname or NClass the same way share this fault and get the same fix.

I guard the four assignments with a dv.Count check. The fields then keep their defaults and the page renders empty. strID is still set from QueryString.GetMusicFile, outside the guard. I considered redirecting or showing a "not found" message, but the other pages are getting the same light guard, so I keep behaviour consistent. A test should request the page with a deleted song's id and assert that it loads without an exception.